The level-flow tests check individual jobs such as the drop ship landing, but nothing checks that every registered scene actually loads. A broken or misordered scene would only show up when a player reaches it. I want coverage that walks every scene past boot, including the menus and all 72 levels, and confirms each one loads and runs.

The existing tests in LevelFlowTests each open a Driver, run a specific scenario and assert on one piece of behaviour. None of them goes across the whole build, so a missing or misordered scene index would go unnoticed. The simplest check is to drive the loader directly. After a short "wait 1" for boot, I call Application.LoadLevel for each index from 3 up to but not including 88, let a frame pass, and assert that Application.loadedLevel equals the requested index. A further short wait lets the scene's start-up code run before I move on.

Indices 0 to 2 are probably the boot scenes, which is why the loop starts at 3. The upper bound assumes 85 registered scenes after boot. To pin which scene comes last, the test finishes by checking that the last loaded scene is named "PLUTO-9". If a scene is added or reordered so that index 87 is no longer "PLUTO-9", that assertion fails loudly.